A patrolling object that has turned around forgets its configured starting direction. After a reset it keeps going the way it last moved, not the way it was set up to start. Restarting should always put it back to moving in the configured start direction.

Right now StartMovingForward has no field of its own. It reads and writes movingForward, which is also the live patrol direction and flips whenever the object turns. So the editor setting is overwritten at runtime. In Reset, `movingForward = StartMovingForward` just assigns the field to itself, and the existing comment even says so. After a reset the object carries on in its last direction, and facingForward, which is copied from movingForward, follows it.

I'll give the setting its own backing field, startMovingForward. The getter returns that field. The setter writes both fields, so an object configured before its first Reset still starts the right way. Reset then restores movingForward from a value that turns never touch, and the comment should say that instead of describing the self-assignment. A test should set the start direction, make the object turn so movingForward changes, call Reset, and check that both movingForward and facingForward match the configured value again.